The talent resume grid crashes when it draws the reminder or remark icon column for a row that has no resume object behind it. Such rows should show the same "no reminder" and "no remark" icons as an empty resume, so the grid keeps rendering.

The method picks an icon and tooltip for each cell by matching the column against jIdA9Sg8D3N.Columns[columnIndex]. In the reminder column, o5rAWrZSGdh, it reads resume.ResumeNotificationID. In the remark column, kvxAWBjwfk9, it reads resume.Remark. Neither branch checks whether resume is null first. Grid rows without a bound resume, which are probably blank or placeholder rows, therefore throw a NullReferenceException during painting.

The least surprising fix is to treat a null resume the same as "nothing set." So I add a null check to the front of each existing condition. Reminder cells then fall into the branch that sets the "没有提醒任务" tooltip and returns the 提醒_关闭 icon. Remark cells return the 备注_禁用 icon with no tooltip. I considered one early return at the top of the method, but that would skip the per-column tooltip and icon choice. Other branches of the method may also dereference resume and still need a look. A test should confirm that a row with a null resume returns these disabled icons and does not throw.